The main ObriDex form's fields have names that don't say what they are. The folder tree is `treeView1`, the status label is `toolStripStatusLabel1`, and the preview header boxes are `textBox1` to `textBox5` and `label2` to `label5`. The "Attachment" and "Type" list columns are called `Size` and `receive_time`, and the folder being browsed is `currentPstFolder` even when the source is not a PST. This makes the preview and listing code hard to read and easy to get wrong, and the UI tests refer to the same opaque names. The controls should be named after their roles. What the user sees must not change.

The form declares its controls under numbered placeholder names. The preview code shows why that hurts. Several branches fill `textBox1` with `szFrom`, `textBox2` with `szSubject`, `textBox3` with `szDate`, `textBox4` with `szTo` and `textBox5` with `szCc`. Nothing in the names tells a reader which box is which, so a swapped pair would look correct. The initialisation sets up the five labels and boxes together in a loop with the captions "From:", "Subject:", "Date:", "To:" and "Cc:". Only `fromLabel` already has a meaningful name.

The list columns are worse. The column with Text "Attachment" and AspectName `szATTSTAT` is a field called `Size`, and the one with Text "Type" and AspectName `szTYPE` is called `receive_time`. The first name is a real hazard because it hides the form's own `Size` property inside the class. The second describes data the column doesn't show. I'll rename them `Attachment_ribbon` and `Type_ribbon` to match the `From_ribbon`, `To_ribbon` and `Subject_ribbon` columns next to them. I'll keep their order in both `AllColumns` and `Columns` exactly as it is. After the rename, any `Size` used inside the form means the window size again. I still need to search the form's other partial files for uses of `Size` that meant the column, because those would now compile silently against the form property.

The other names follow the roles the code already gives them. The tree becomes `folderTree`, which already matches the existing `folderTree_AfterCheck` handler. The status label becomes `statusLabel`. The header boxes become `fromTextBox`, `subjectTextBox`, `dateTextBox`, `toTextBox` and `ccTextBox`, and their labels become `subjectLabel`, `dateLabel`, `toLabel` and `ccLabel`. I'll keep the two arrays in the loop in caption order so that each label still pairs with its box. `currentPstFolder` becomes `currentSourceFolder`, because the MAPI preview method reads its `MessageList` for whatever source is open. That method, now `ConversionNSF`, becomes `ShowMapiItem`, since it shows a MAPI item and does no conversion. The Load handler `load_cleanCS_closeCL` becomes `ObriDex_Load`, and `treeView1_AfterSelect` becomes `folderTree_AfterSelect`. I'm keeping both AfterSelect subscriptions and the AfterCheck one as they are.

A plain rename is enough, and I'll leave control types, layout and event wiring alone. The tree's `Name` string also changes from "treeView1" to "folderTree". Anything that finds controls by name has to follow, whether through `Controls.Find` or through reflection as the tests do with `Ui.Get<TreeView>(form, "treeView1")`. I need to check whether the label and box loop sets `Name` from the field names, and whether any other code looks controls up by string.

The rename reaches beyond this file. The NSF preview code uses `treeView1.InvokeRequired` to marshal attachment updates, and it sets the five boxes in three places. The MAPI preview sets them too. The handler definitions need their new names, or the wiring won't compile. The load dialog's `EDBTempPath` is being renamed `TempFolderPath` in the same pass, and the tests that set it must use the new name. The compiler will catch missed field references, but it won't catch string lookups, so I have to go through those by hand.

For tests, the NSF tests should look up "folderTree" and check that the root text and view nodes are the same as before. Selecting the first Inbox item should still put alice@example.com in `fromTextBox`, "Quarterly report" in `subjectTextBox`, bob@example.com in `toTextBox` and carol@example.com in `ccTextBox`. That proves the boxes were not swapped in the rename. The attachment list and the body file should come out the same as well. A check that the column headers still read "Attachment" and "Type", in their current order, would guard the list rename.